When the scaffolder generates a Scheduler page with "Remote Data" as its data source, the page points at an api/{controller} endpoint, but the matching controller is not generated, so the page calls something that does not exist. The data source choice also carries over from an earlier wizard run, so the Add name-collision check can look at the wrong files. For both DataGrid and Scheduler, a remote-data page should always come with its controller. Any local-data choice should still produce the service file instead, and each run should start without a remembered choice.

Today AddFiles takes a remoteData flag, and the caller computes it as MainWindow.selectedType == "Remote Data". The page template decides differently. It reads FeatureType for DataGrid or SelectedDataSource for Scheduler from the parameters. These two sources can disagree. The scheduler window stores its choice in its own selectedDataSourceType and, as far as I can tell, never writes MainWindow.selectedType. So a Scheduler set to Remote Data renders a page with an SfDataManager pointing at api/{controller}, while AddFiles writes Data/{controller}Service.cs instead of the controller. selectedType is also static and is never cleared, so a value from a previous run can leak into the next one.

I want the decision made from the same data the template uses. AddFiles will drop the bool and compute remoteData from the parameters. It is true when a FeatureType or SelectedDataSource entry equals "Remote Data". Patching the caller to consult the scheduler window as well would only keep two sources of truth in step by hand. Reading the parameters means the page and the generated files cannot drift apart. "Remote Data".Equals(p.Value) handles non-string or missing values without throwing.

The wizard's Add button still reads MainWindow.selectedType for its name check. So the scheduler window also needs to set it when its data source selection changes. ShowUIAndValidate should reset it to an empty string at the start of each run so nothing stale survives. The call in GenerateCode loses its bool argument. The existing DataGrid test that passes false must drop that argument too. Its parameters carry no remote-data value, so it should still produce the service file.

A test should cover both controls: DataGrid with FeatureType and Scheduler with SelectedDataSource, each set to "Remote Data". It should check three things. The page contains SfDataManager Url="api/Order". Controllers/OrderController.cs declares OrderController : ControllerBase. The added files are exactly the page and then the controller, with no service file. I need to supply enough parameters for both templates, such as SelectedViews for Scheduler, so the templates render.